Saving and restoring the prior covariance matrix settings works only through the serializer's own helper calls, so tests and other callers cannot round-trip a `PriorCovarianceMatrixInfo` through a plain settings dictionary in the same fluent style they use for constraints and alpha matrices. The goal is to write the info into a `Dictionary<string, string>` under a key and read it back with the same enabled flag and matrix. The keys and defaults must not change, because this is what makes settings persistence testable and consistent across data types.

Today the prior covariance serializer writes "Enabled", "VariableCount" and "PriorCovarianceMatrix" under the key, plus a version of "1". It does this with calls like Serialize(value), GetBoolean(settings, key, false), GetInt32(settings, key, int.MinValue) and GetDoubleMatrix(settings, key). These helpers are probably inherited or otherwise in scope only inside serializer classes, which ties the conversions to that setup.

The shared conversions are moving to extension methods: on the values for writing, and on IDictionary<string, string> for reading. That lets any code call settings.GetBoolean(...) or value.Serialize(), and lets dictionary-level entry points for whole info objects sit beside them. I could keep a static helper layer and forward to it, but that would leave two ways to do the same thing, and the constraint and alpha matrix serializers are presumably being converted the same way. So I switch every call here to the extension form and keep the keys and defaults exactly as they are: false for Enabled and int.MinValue for VariableCount.

Order still matters on load. VariableCount is set in the initializer before SetPriorCovarianceMatrix is called, and the existing comment says why, so that order stays. I still need to check that the extension classes are reachable from this namespace through the right using directives, and that nothing else calls the old helpers. A test should build an enabled info with a 2×2 symmetric matrix, serialize it into a fresh dictionary, read it back, and assert that Enabled is true and the matrix values come back unchanged.